The tests for the followers counter and for camera release only check internal values: a tween's progress factor, and camera drift measured from an assumed start of x = 3. They can pass when nothing on screen behaves correctly. They should check what players actually see.

In the speech panel test I currently assert that `followersTweenParent.tweenFactor` is 0 before the mayor is met and 1 half a second later. That proves the tween's clock advanced, not that the counter moved. If the tween's from/to values or its target are wrong, the test still passes. I will check `transform.localPosition` with `Near` instead: (-200, 0, 0) while hidden and `Vector3.zero` once shown. This assumes the 0.5 s wait is long enough for the slide to finish and land within `Near`'s tolerance. I am leaving the `upDownTweenParent` factor check alone for now, though it has the same weakness.

The camera test has a similar looseness. It measures the slide after mouse release as `Pos.x - 3f`, which assumes the camera is exactly at 3 when the button is let go, and it accepts a wide 0.03–0.08 window. I will record the held x before release. At a tenth of the speed for `stoppingTime` (0.2 s), the slide should fall between 0.05 and 0.07. After a further wait the position must stay exactly the same, not merely match to three decimals.